The Flash exporter has three faults. Text drawn with an angle comes out unrotated, because the angle is ignored. Images whose source rectangle is not measured in pixels are rasterized at the wrong size, since the intermediate bitmap takes its dimensions from the source unit rather than from pixels. Image and HTML-text drawing also leave a GDI+ bitmap and a font undisposed on every call. Rotated text should be placed turned about its centre point. Cropped images should keep their true pixel resolution. These temporary resources should be released promptly.

In DrawImage, srcRect is divided back by coefo so it is in the caller's srcUnit again, and then its Width and Height go straight into new Bitmap and into the destination Rectangle. That bitmap size is therefore a count of source units, not pixels. With inches or millimetres this gives a tiny, blurry bitmap. I plan to compute a pixel size as srcRect.Size * coefo / Unit.Pixel.K. The bitmap and its draw target then share one pixel extent, while DrawImage still reads the source in srcUnit. Converting srcRect itself is the wrong fix, because the srcUnit passed to Graphics.DrawImage still needs it in that unit. The method disposes graphicsDraw but never disposes imageDraw, so I add that. Disposing after PlaceObject2 should be fine, but I still need to check that the writer doesn't keep a reference to the bitmap beyond that point.

The angled DrawText overload builds an empty Matrix and hands it to PlaceObject2, so the angle parameter does nothing. The text is written centred in rect, so the natural pivot is centerPoint. Matrix.RotateAt with the angle and that point fits. I should confirm the sign convention against how the writer encodes the matrix into the PlaceObject2 record.

DrawHtmlText creates an Arial 12 Font inline and never disposes it. A using block around the DrawText call fixes this.

For tests, I'll add a 90-degree text to the existing Flash stream test. I'll parse the PlaceObject2 matrix and assert that the rotate/skew pair equals plus and minus one in 16.16 fixed point. I'll also check that depths now run from 1 to 4. Image pixel sizing is harder to pin down from the tag stream. It probably deserves its own check once I see how the bitmap bounds are encoded.